The library-management window lists the recent libraries of each engine (SQLite, SQL Server, MySQL, PostgreSQL) and lets me open or delete one, but its drop-down does nothing useful. I cannot create a new library, open one that is not in the recent list, import an old-version library into an empty active one, or optimise the active library from there. These actions should work on the engine of the selected tab, with the same checks, messages and restart as opening a listed library. The server engines stay limited to the Premium version. Without this, I have to work around the window to manage libraries.

Today the model only handles listed libraries. `OpenLibrary` takes a concrete `ConnectionData`, resolves `IDatabaseBusiness`, checks the library and upgrades it when the user agrees. It then runs the shared ending inline: it adds the library to the recent databases and saves them, writes the new active connection to db.json, shows "Library_DatabaseConnected", resets settings, starts a new process and shuts down. Nothing in the model backs the drop-down's entries, so the window has no way to create, open another, import or optimise.

Creating a new library needs the same ending as opening one, but with a different message. So I am moving that tail into a private `UseLibrary(cd, messageKey)`. `OpenLibrary` calls it with "Library_DatabaseConnected" and the new path calls it with its own key. Copying the tail would let the two drift apart. The create and open windows probably return their connection as the interface rather than the concrete model, so `OpenLibrary` and the helpers take `IConnectionData`. I alias it to the Dal interface to avoid a clash with another `IConnectionData` type.

`NewLibrary` switches on `SelectedTab`. For SQLite it uses a save dialog under the Databases folder. It refuses to overwrite the active file and deletes any other existing file first. For SQL Server and MySQL it shows the engine's create window, after the Premium gate the app already uses. I am not creating anything for PostgreSQL, because there is no create script for it, so that tab returns quietly. Creation goes through `CreateDatabase`. A failure hides the progress, shows the exception message and stops before any switch to the new library.

`OpenOtherLibrary` and `ImportLibrary` share a `SelectLibrary` helper. It returns a file for SQLite or the open page of each server engine, including PostgreSQL, and null on cancel. Opening a library that is already active only shows a message. Otherwise the chosen library goes through `OpenLibrary` with all its existing checks. Import refuses unless the statusbar counts for tracks, albums and artists are all zero. It then asks `IsValidImportDatabase` and appends the error to the message. It clears the image cache and runs the import window. If that window is cancelled, the progress is hidden; on success the program restarts. Optimise just opens the existing `OptimizeDatabaseVm` dialog. `IsActiveLibrary` compares the engine first. For SQLite it compares the file name; for server engines it compares both database and server. All comparisons ignore case, in line with how the window's lists check.

Other changes are needed too. The code-behind needs click handlers for the four menu items, and the XAML has to bind them. The constructor has to hook each tab button's `OnSelected` so that `SelectedTab` follows the visible tab. That still needs checking against how `TabControlTabChanged` sets it. I also need to confirm that the translation keys exist: "Library_CannotOverwriteActive", "Library_NewDatabaseCreate", "Library_DatabaseAlreadyActive", "Import_DatabaseIsNotEmpty", "Import_InvalidDatabase" and "Library_LibraryImported". Callers of `OpenLibrary` should still compile against the interface parameter.

Tests should pin down the following. `IsActiveLibrary` should return false across engines and treat paths and database or server names without regard to case. A database with the same name on a different server should not count as active. The PostgreSQL tab should create nothing. Import should stop on a non-empty library or an invalid source. A failed creation should never reach the recent list or db.json. Cancelling any dialog should leave the state untouched.